When the PDF report is generated in the per-area layout, the map image is still scaled to the width of the detailed table, so it comes out wider than the narrower table beneath it. The map should match the width of whichever table follows it, so the page looks aligned.

Right now the map is loaded with iTextSharp's Image.GetInstance, centred with Alignment = 1, and scaled by a percentage of 770 divided by its pixel Width. Because Width is a float, that division is in floating point. The result is multiplied by 100 and passed to ScalePercent. The 770 target is hard-coded for the detailed table, so the same width applies when showByArea is true, even though the per-area table is only 450 points wide. The map then overhangs that table.

The smallest fix is to choose the target width from showByArea, using 450 for the per-area layout and 770 otherwise. Since Width is still a float, the division stays floating point. I also update the comment so it names both widths. A separate constant or helper seems unnecessary for two values used in one place. A test should generate both layouts and check that the scaled map width equals 450 or 770 points.